The meter element's drawing and hit-test code calls its rectangle and region helpers in the element base library under short names like Ca, Cl, Cq and Cg. Nobody reading a call can tell that one compares two rectangles, one tests a point, one fills a region's corners and one turns a region into a rectangle. Call sites in the other element files use the same names. I want these helpers to have descriptive names that every call site uses, with behaviour unchanged, so the bounds, clip and label code can be read and reviewed without looking up each helper.

The meter element currently reaches five base-library helpers through globals.Visuelembase: Ca, Cl, Cq, Cg and Hj. It calls Ca with the previous and current ScratchRect to decide whether the old area has to be invalidated through bx.tf. It calls Cl in the hit test, with the point and the region that ChartMath.re returns. It calls Cq to write a top-left and bottom-right point into a ChildSlots region, and this happens throughout the label, tick, legend and bar drawing, in GetBoundsRect and for ClipRect. It calls Cg to collapse a region back into a VisuRectangle. The code around these calls is commented and readable. The helper names are the only opaque part.

The base library is getting a partial __Visuelembase that defines these helpers under readable names. SetRectangleCorners fills the four corners from two points. RegionToRect returns the smallest rectangle that holds every corner. IsPointInRegion tests a point against that rectangle with the edges included. RectsEqual compares two rectangles. Once those exist, every caller has to move to them. I am renaming at the call sites and not keeping the short names as forwarding aliases. Aliases would leave two spellings of the same operation in use, and readers would still meet the cryptic form. The other element files, the needle/range file and the visuelembase element code, are switching in the same way. Bt, Bu and Cd there become names such as InflateRegion and InflateRect.

Each rename is a like-for-like replacement, so the argument order and GlobalContext stay as they are and no call site needs reshaping. The meaning at each call has to match the new name exactly. Two places depend on inclusive edges. GetBoundsRect builds its bottom-right as start plus size minus 1. The clip rectangle deliberately uses start plus size with no minus 1, and a comment says so. SetRectangleCorners copies whatever points it is given, so both conventions survive. The hit test relies on IsPointInRegion counting a point on the edge as a hit. The bar drawing only calls the corner setter when BottomRight.Y is greater than TopLeft.Y, and that guard stays in place.

RegionToRect seeds its result from the first corner and widens it over the rest. That matters after ChartMath.re transforms a region, because the corners may then no longer be axis-aligned. The bounding box is what the hit test and the bounds getters expect. For an untransformed region it should give back exactly the rectangle that SetRectangleCorners wrote.

Some names in this file stay opaque: Hj, and the ChartMath calls re, rz, qj and sw. They are out of scope for this pass, and I should probably check whether Hj belongs with this group. I also need to search the whole project for any remaining calls to Ca, Cl, Cq and Cg. The build will flag any call site I miss, since those names will no longer resolve.

Tests should pin down the helpers directly. SetRectangleCorners should put each corner at its Constants2 index with the expected X and Y. RegionToRect should round-trip that result and should produce the bounding box of a skewed region. IsPointInRegion should accept points on all four edges and reject points one pixel outside. RectsEqual should report a change when any single coordinate differs. At the element level, the meter's hit test and its bounds getters should return the same results as before.